Game data loaders read decimal numbers from tables using the device's current culture. On locales that use a comma as the decimal separator, values like "12.5" parse incorrectly or throw. The aim is that stat values, rates and similar numbers load identically on every device locale.

In GMItemStateLoader, the state value is read with double.Parse and then narrowed to float, and attrPer is read with float.Parse. Neither call passes a format provider, so both follow the thread's current culture. On a device set to a locale such as German or French, "12.5" either throws a FormatException or is read with the dot as a group separator. The table data is authored with a dot as the decimal point, so it is locale-independent text and must be parsed with InvariantCulture. I am passing CultureInfo.InvariantCulture at each call. I am not setting the thread culture globally, because that would change user-facing formatting elsewhere.

The "-%" sign flip and the narrowing to float stay as they are. The same fix has to go into every loader that parses floats: set items, blocks, monsters, the skill loaders, the mass and rate loaders, recipes, the tutorial wait time and the MyUtil helper. int.Parse calls are probably fine to leave alone.

A test should set CurrentCulture to a comma-decimal locale and check that "12.5" loads as 12.5.